The self-test's first check, the packet layout check, always passes. It never reads the real packet size or payload sizes, so it would stay green if the protocol definition changed. The test packet builder and the pattern helper also use their own literal numbers for sizes, offsets and tags. If the protocol drifted, the tests would keep checking the old layout. Some local names are also misleading: a byte offset is called a chunk, and an offset is called a frame count. The self-test should check the real protocol definition and read clearly.

The layout check in the self-test passes the constant true as its condition. It prints "PacketSize=6164 PayloadBytes=6144 PayloadShorts=3072" as if it had confirmed those values, but it never reads them. `BuildPacket` has the same problem. It allocates 6164 bytes, writes 0xFEFEFEFE at offset 0, writes 6144 as the length, puts samples from offset 12, computes the CRC over 0..6155, and writes the tail tag at 6160 as either 0x16161616 or 0x12121212. `MakePattern` allocates 3072 shorts, and the bad-CRC check feeds 6164 bytes. These are all copies of the protocol. If AccProtocol ever changes, the parser tests will keep building and parsing the old format, and they can still report success against a format the parser no longer speaks.

My fix is to make the layout check real. Its condition becomes `AccProtocol.PacketSize == 6164 && PayloadBytes == 6144 && PayloadShorts == 3072`. The literal numbers stay on purpose. That check is the one place where the expected wire format is written out, so it has to compare against fixed numbers and not against itself. Everywhere else should take its values from AccProtocol: `PacketSize`, `PayloadBytes`, `PayloadOffset`, `CrcOffset`, `HeaderTag`, `TailTagEnd` and `TailTagNormal`. After that, a mismatch shows up in exactly one labelled check, and the builder always agrees with the parser. The tail tag offset becomes `PacketSize - 4`. That matches the comment about the layout (12 + 6144 + 4 + 4) and saves adding another named constant. I still need to confirm that each of these members exists in AccProtocol with a type that fits `WriteUInt32` and the array indexing, probably uint for the tags and payload bytes and int for the offsets. Nothing else in the project should need to change.

I considered deriving all the expected numbers from AccProtocol, including the ones in the layout check. I rejected it because the check would then compare the protocol with itself and could never fail. The comment next to the ring-buffer check also keeps its "3072 - 48" explanation. That line is prose, and `second.Length` already drives the index.

The renames fix names that mislead. In the chunked-feed loop, `chunk` is really a byte offset into `series`, so it becomes `offset`. In the ring-buffer check, `expectFrames` is an index into `second`, not a frame count, so it becomes `newestOffset`. In the spectrum axis check, `topFixed01`, `topFixed02`, `expectFixedMI01` and `expectFixedMI02` are unclear. I rename them after the range maximum they test (1000 and 2000), which matches the "fixed(0~1000)" text in the error message. `packet0` in the server writer loops becomes `packet`. The lambda's `System.Threading.Interlocked` becomes `Interlocked`. I need to check that the file already has a using for System.Threading, and add one if not.

For edge cases: the 777-byte chunking must still fall across header, payload and tail boundaries. That depends only on 777 not dividing the packet size, and the offset rename does not change this. The bad-CRC feed now passes `AccProtocol.PacketSize`. That equals the length of the built array as long as `BuildPacket` allocates the same constant, and after this change it does.

On testing: the layout check should now fail if any of the three sizes differs from the wire format. Every other check should produce the same results as before, because the values substituted for the literals should be identical. Running the full self-test and getting the same pass list confirms that the substitutions match. It would also be good to change one constant temporarily and watch the layout check go red.